The playback test only checks that a song advances and the position label updates. Nothing exercises the player's spectrum viewer or the multiple-device setting. The test should show that while a silent track plays, the spectrum viewer is running and reads an all-zero spectrum. That would catch regressions in the spectrum display path.

The shared startup sets the sound server address to 127.0.0.1 and then starts the program once, pulling the main form out of Program's private static mainForm field. The playback test waits for the position to pass 300, checks IsPlaying, and waits for labelPlayerPosition to leave "00:00". The spectrum viewer on the form is never touched, so a broken spectrum pipeline would go unnoticed. I also want startup to set MultipleDevice to true, probably so the spectrum and engine code take the multi-device path. That has to be set before Program.Start, because settings are likely read at startup.

In the test I'll reach the private spectrumViewer through Started.Field, as the other tests do. Then I'll wait until its sxSpectrum array is non-null and its System.Timers.Timer is enabled. The timer fires on its own schedule, so a wait is needed rather than an immediate check. The fixture's audio is presumably silent, so every value should be exactly 0f, and asserting on each value pins that down.